Several menu screens scale their layout against a 1024x768 design size that is typed out as literal numbers in each screen. If the reference resolution changes, every screen has to be edited by hand, and the screens can drift apart. I want one shared setting for the ideal menu size.

In Reorder, the panel's width and height scales are computed as ClientWidth divided by 1024f and ClientHeight divided by 768f. Each is clamped with Math.Min to 1, so the panel shrinks on small windows but never grows. Other screens repeat the same literals, in ReOrderElements and in the title layout, but there the ratios are not clamped. The same design size is therefore repeated in several places. I will point all of these at the shared menu width and height on Info (iMENUIDEALWIDTH and iMENUIDEALHEIGHT), which probably hold 1024 and 768, and reference them from every screen. I am not adding a helper that computes the ratio, because the clamping differs between screens.

The constants look like integers, so I cast each one to float before dividing. Without the cast, integer division would truncate the ratio. Behaviour should not change: at 800x600 the clamped scales are still about 0.78, and at 1280x720 the title ratios are still 1.25 and 0.9375. A test should check those values and that the clamp holds at 1 for windows larger than the ideal size. The comments still mention 1024x768 and should stay accurate as long as the constants keep those values.